The emblem detectors in Front5000Spark pass bare numbers (2 and 3) to GetResizeMatByHeight as the resize interpolation mode. A reader cannot tell which interpolation each detector uses without looking up OpenCV's numbering. The code should state the mode by name, and detection results must stay exactly the same.

Both emblem-detection paths in Front5000Spark shrink croppedMClone by height before blurring. One resizes to 250 px and passes 2. The other resizes to 160 px and passes 3. The third argument of GetResizeMatByHeight is probably forwarded to OpenCV as the interpolation flag. I should confirm that in OpenCvUtils, because if the helper remaps the value, named constants would mislead. In OpenCV's numbering, INTER_CUBIC is 2 and INTER_AREA is 3. Naming them Imgproc.INTER_CUBIC and Imgproc.INTER_AREA therefore keeps the values the same and only makes the intent readable.

I am only naming the existing values. I am not changing the interpolation, because INTER_AREA for the 160 px path may have been chosen for downscaling quality, and retuning is a separate task. I am doing similar cleanup in Front1000Spark, where the redundant (float) casts on the negative error returns go away. A regression check should show that the resized mats and emblem hits are identical before and after, at both the 250 px and 160 px heights.